The chart reconciliation object exposes the same things under several names. The permit registry and update-report creation each have more than one accessor, so callers use whichever they found first. I want one consistent name per concept across every caller, so the code reads the same everywhere and is easier to maintain.

This update path first bails out when nothing is available. It then reads the permit registry through `PermitRegistry` and stops if `permits.Permits` is empty. Next it checks `IsUnassociated()` and shows the not-associated message. Finally it builds a report with `CreateUpdateReport` from the default `ChartTask` selection, and turns that into a plan with the decryptor. Elsewhere the same registry is reached as `CurrentData`, `Registry`, `LicenceProvider` or `ChartIdAtMinEval`, and report building is `Evaluate` in one place. That scatter is the problem.

I'd rather settle on one name per concept and move every caller over than keep aliases around, since aliases would preserve the confusion. Here that means `Permits`, `HasNoLocalOutline()` and `SelectPublications`. The order of the early exits and the empty-permits check stay exactly as they are. The related renames in other files have to land together, or the build breaks. These include the store lookups, the `UpdateChecker` event, the plan size property and the reinitialisation calls. I should still confirm that `SelectPublications` behaves like `CreateUpdateReport` did for the default selection. A test should check that the flow still stops on an empty registry and on a missing local outline, and otherwise produces the same plan.